The ADN record decoding in the SIM editor carries leftover clutter. It fills a second name buffer with the raw encoded bytes, but nothing ever reads it. Both phone-number branches also build a temporary string and a one-element character array only to strip trailing NULs. I want this tidied so the decoder is easier to read and maintain. Decoded names, phone numbers and number types must not change.

The decoder copies each name byte through SMS.convertGSM2byte into bName. In the same loop it also copies the raw byte into bName1, a second array of length LenName. After that loop, bName1 is never used again, so it is dead weight. I can delete the array and the assignment in the loop without touching the early break on the 0xFF terminator or how bName is filled. In the International branch, the code builds PhoneNo1 from "+" plus the ASCII text of sourceNumber, makes MyChar holding '\0', and calls TrimEnd with it. The National branch does the same without the plus sign.

I'll fold each into one expression that calls TrimEnd('\0') directly. The char overload trims the same single character as the array form, so trailing NULs still go, and the leading "+" still comes before trimming. I'm keeping the comment about NULs from the two-characters-per-byte decode buffer. PhoneNoType assignments, the BlockCopy offsets and Decode_BCD_to_ASCII calls stay as they are. A test should decode both an international and a national record and check that the name, the number with no trailing NULs, and the type all match what they were before. It should also cover a name that ends early on 0xFF.